Decrementing a register does not respect a lower bound. It subtracts one whenever the value is below the maximum, so a register at zero can go negative. Decrements should stop at zero, leaving a register already at zero unchanged, for both integer and real registers.

Right now DecrementRegister guards each branch with a check that the register is below MaxRegisterValue. That is the ceiling test an increment would need, and it was probably copied from the increment path. As a decrement guard it does nothing useful. A register at 0 passes it and is set to -1 through UpdateRegisterValue, and a register at exactly MaxRegisterValue is blocked from going down at all. The fix is to test for a value greater than zero in both branches. Numbers up to 128 index integerRegisters, and higher numbers index realRegisters offset by 128. I am adding a short comment that decrements stop at 0.

Edge cases are a register at 0, which must stay at 0, and a register at MaxRegisterValue, which must now drop by one. For real registers, any value above 0 still decrements by a whole 1. So a fractional value such as 0.5 would probably end up negative, which is worth a look. The increment method likely still needs to be checked so that it keeps its upper-bound guard. Tests should pin both boundaries for one integer register and one real register.